When I set the folder paths in the ATH paths dialog and press OK, a folder that cannot be created is dropped without a word. The user thinks the setting took hold. OK should show a message saying that one or more folders could not be created.

Today the OK command of AthPathsVM hands the paths to m_Folders and calls Save. Save returns nothing, so a folder whose creation or write fails cannot be seen from the dialog. The per-folder Save calls in the folders model probably already give a bool, because I can AND their results together. I want the model's Save to return false when any folder fails. Each folder should still be saved, so a single bad path does not stop the rest. That is why I combine the results with &= and do not return at the first failure. The VM then shows the message through ShowMessageBox, with the text looked up by ATH_CS_INIT_009 and a German fallback. The LogiDll check and the menu reload still run after this as before.

The test sets *APPL* to ATH. It uses a path under a temp file, which cannot be made into a directory. It captures the message box through InitMessageBox and checks for the exact fallback text. Afterwards it restores both the handler and the config value.